The PF700VC speed/torque control page and the other startup wizard pages build parameter identifiers with a mix of data-type tags, such as 16-bit unsigned, short, word and unsigned int, for the same kinds of drive parameters. The pages should identify parameters the same way the shared drive-access and caching layer does. Otherwise existence checks, such as whether P79 is present, and cached-parameter lookups may not match and can quietly give wrong answers. The speed-control selection checks for Analog 1, Analog 2 and MOP must also keep steering the page's branches correctly.

This page compares the speed-control combo box's selected item against the Analog 1, Analog 2 and MOP index values. It reads them through the page type, as PF700VC_SpeedTorqueControl_Page.ANALOG1INDEX, ANALOG2INDEX and MOPINDEX. The comparison is late-bound, through NewLateBinding.LateGet on the "EnumValue" property, and is guarded by a SelectedIndex >= 0 check so it never runs on a null item. Separately, when the page is entered it asks DeviceAccessObj.GetDoesParameterExists about port 0, parameter 79. It tags that ParameterID as ParameterType.DataTypeUint16 and uses the result to decide on the units handling.

The problem is the type tag. Across the wizard, parameter IDs for the same parameters are built with AsShort, Word, UnsignedInt or DataTypeUint16, depending on the page. If the access and cache layer treats the type as part of the ID's identity, which is probably the case, then an ID tagged one way will not match one tagged another way. An existence check or a GetCachedParameter call could then miss. I am settling on ParameterType.RealParameter everywhere, so that every page asks for a parameter the same way. The companion pages get the same treatment for their text boxes, their cached-parameter reads and their AddToParametersToWriteIfChanged lists. Changing only the data-type tag here would leave the other pages inconsistent, so one shared convention is the better choice.

For the index values, I am moving from type-qualified access to this.ANALOG1INDEX, this.ANALOG2INDEX and this.MOPINDEX. That only compiles if those members are instance members. In C#, a const or static field cannot be reached through this. I still need to check how they are declared on the page and adjust the declarations to match. The values must stay the same, or the Analog 1 branch that reads parameter 16, and the MOP handling of the save/stop combo, would start taking the wrong path. I also need to check that the new using of PF755_StartupWizard in the PF753 files does not clash with anything that was dropped with the removed resources namespace.

A test should confirm three things. The P79 existence check reports true on a drive that has the parameter. Selecting Analog 1, Analog 2 or MOP in the speed-control combo drives the matching branch. A RealParameter-tagged ID for parameters such as 35 or 125 hits the cache entry the rest of the wizard populates.